The event executors for the scan-queue scripts (index document-type change, ad hoc index, pre-scan, process input file list and others) all read their inputs and write their outputs through one flat, shared set of parameter and result names. Nothing in the code says which names belong to which script's contract, so renaming or adding a key for one script risks silently changing the others. Each executor should resolve its parameter and result keys from a set tied to its own event script, with the same runtime behaviour and validation as today.

Right now the document-type-change executor reads DocumentTypeID, PreviousDocumentTypeID, KeywordRecords, DocumentID and ScanQueueID straight off the shared ParameterNames, and writes DocumentDate, DocumentTypeID, IsModified, KeywordRecords and ReverseKeysetLookupName through the shared ResultNames. The ad hoc, pre-scan and process-input-file-list executors draw from the same flat pool. A name like KeywordRecords or DocumentTypeID therefore means "whatever every script happens to agree on", and there is no way to see from an executor which keys form its contract with its script.

The need is to tie each executor's keys to the script interface it serves. I'm grouping the names under a nested member per event script, so this executor uses ParameterNames.IScanQueueIndexDocumentTypeChangeEventScript and ResultNames.IScanQueueIndexDocumentTypeChangeEventScript, the ad hoc one uses IScanQueueIndexAdHocEventScript, pre-scan uses IScanQueuePreScanEventScript, and the file-list one uses IScanQueueProcessInputFileListEventScript. The other obvious route would be to prefix flat constants with the script name, or to keep the shared names and comment which scripts use them. Prefixes bloat one long list and comments drift; a nested grouping keeps each script's set together and lets the compiler reject a key that a script doesn't define.

The string values behind the nested names probably need to match the current flat ones, since callers and scripts pass parameters by these keys and read results by them. I have to confirm that for every key in each group, otherwise parameters would silently come back as defaults. I'm deliberately leaving the literal "DocumentDate" read alone here and in the ad hoc executor, and likewise the pre-scan executor's "ScanFormat" literal; folding those in is a separate decision.

Behaviour otherwise stays put. In this executor, a DocumentTypeID of zero or less still throws InvalidParameterException, as does a null or empty keyword list, a null ExistingKeywordRecords (reported against DocumentID), and a missing ScanQueue. A document ID of zero or less still yields an empty KeywordRecordList, and an unfound previous document type is still passed on as null without validation. The exceptions now carry the script-specific name, which should be the same text if the values match, so anything keying off exception messages is unaffected. Results are still only set when EventArgs is non-null.

Beyond the executors, ParameterNames and ResultNames themselves need the new groups defined, with entries for every key each executor touches, including things like IsKeywordPanelModified and Files for the file-list results. Whether the old flat constants get removed or kept for other callers still needs a look across the project; any remaining user of them has to be moved or left intentionally.

A test should pin down, per executor, that SetParameters picks up values supplied under the existing key strings, that each validation failure raises InvalidParameterException naming the expected key, and that the results collection contains the expected result keys with the right values after execution. For this executor specifically, cases for DocumentTypeID of zero, an empty keyword list, a document ID of zero producing an empty existing list, and an unknown scan queue cover the paths.